The engine test that starts the service and checks that it answers status and forwards agent requests to the agent it launches depends on the real environment of whoever runs it. The service and its agent keep configuration and data under HOME, XDG_CONFIG_HOME and TMPDIR. These are read only for a user other than root. Under root, for example in a container or CI image, that code is never exercised. The test should run against an isolated, disposable home as a non-root user, in every environment, and clean up afterwards.

Today StartEngine builds a ProcessStartInfo that runs dotnet on GalrozaOne.Engine.dll, adds the arguments, sets GalrozaOneEngineHttpPort and NTP_SERVER, and starts it. The status-and-forwarding test calls it directly, so the service inherits the runner's HOME and TMPDIR and its identity. As root, the paths built from HOME, XDG_CONFIG_HOME and TMPDIR aren't read at all, so the test never covers them. As a normal user, it writes into the developer's real config. I want the start logic split in two: the part that builds the command line, and the part that sets the port and NTP variables and starts the process. This test can then hand in a ProcessStartInfo of its own and still get the shared environment.

For the test, I create a temporary directory with a tmp subdirectory and make both world-writable (mode 0x1FF). A dropped user must be able to write there. I point HOME, XDG_CONFIG_HOME (a config folder under it) and TMPDIR at it. If the current user is root, I run the engine through unshare -m into a shell that mounts a private tmpfs on /dev/shm. It then uses setpriv to become uid and gid 65534 with no supplementary groups before exec'ing dotnet. The private /dev/shm keeps shared memory from a root-owned host mount out of the way. For a non-root user, a plain sh -c exec of the same command is enough. Passing the command as $0 to the inner shell avoids a layer of quote nesting. One edge case: the DLL path sits in single quotes, so a base directory containing a quote would break it. That seems unlikely for build output.

The temporary home is deleted in the finally block after the process tree is killed and waited for, so nothing still holds files in it. What the test should pin down stays the same: status answers and forwarded agent requests. They now run under a non-root identity with a fresh home.